The abstract property that gives the pitch offset for a note's accidental (sharp, flat and so on) is spelled "AccicentalMarkOffset" across the note bitmap class hierarchy in ScoreInputPictureBoxClassLibrary. The typo shows in IntelliSense, makes the property hard to find by searching for "Accidental", and spreads to every caller. It should be spelled correctly everywhere it is declared, overridden and used. The offset values and how MIDI note numbers are computed must not change.

The base class declares an abstract int property, AccicentalMarkOffset, and several subclasses override it. Each override returns an offset for its accidental. Callers use it to compute m_nMidiNoteNo from the octave, m_MiddleC and the m_nNoteNumbers table. The name is misspelled: "Accicental" should be "Accidental". This is purely a naming problem and behaviour is fine. I could keep the old name as an obsolete alias that forwards to a new one, but this is an abstract member inside the class library, so the base class would carry both names. That adds noise for no benefit unless outside code uses it. I will rename it directly. I will leave the getter bodies alone so the returned values stay exactly the same.

Because the property is abstract, renaming it in the base class forces every override to be renamed too, or the build fails. That makes the compiler a good check that no subclass is missed. The callers also have to change, including the two m_nMidiNoteNo calculations in the mouse handling code. I still need to search the rest of the solution for any other reference, and for any reflection or string-based use the compiler would not catch. A test should pin down that each note bitmap type returns the same AccidentalMarkOffset value as before, and that the computed MIDI note number for a sample position is unchanged.